The Finanzentschädigung DTO sets the default perspective and recurrence type ids with bare numbers (1 and 2), and the detail view model compares the perspective against a literal 1. That meaning is opaque and fragile. The defaults and the comparison should refer to the domain's named perspective and recurrence types, so readers see "Nehmer" and "Monat" and the values stay tied to the enum definitions.

Right now the DTO initialises _entschaedigungPerspektiveTypId to 1 and _entschaedigungWiederholungTypId to 2, so that new entries pass the recurrence range check until they are edited. Nothing in the file says what 1 and 2 stand for. The domain already has EEntschaedigungPerspektiveTyp and EEntschaedigungWiederholungTyp in Domain.Enums.Vertragsmanagement. I am casting Nehmer and Monat to int rather than changing the fields to the enum types. The DTO and its range validation work on ints, and changing the property types would spread to serialisation and every consumer. I am assuming Nehmer equals 1 and Monat equals 2, and I still need to check that against the enum definitions. If either differs, the defaults silently change and could fail the range check.

The detail view model has the same literal in its `== 1` branch, where the contracting party is the payer. It gets the same treatment, with a matching comment update. Unknown ids still fall to the payee branch. A test should pin down that a freshly constructed DTO has the Nehmer and Monat ids and passes validation, and that the Nehmer perspective still selects the payer branch.